The player setup and hunger-bar code in KontrolaGracza is hard to read and maintain. Each small nudge to a transform's position or scale takes four lines and uses local variables with unrelated, meaningless names, so it is hard to tell what each block moves and by how much. There is also an empty public method that does nothing. I want this code rewritten so that each adjustment reads clearly and the locals have names that say what they hold. Gameplay must not change: every button, icon, spike, fin and hunger-bar transform must end up exactly where it does today.

The setup code shifts skill buttons and icons down based on PlayerPrefs values. When "Plujka" is not 3, it moves SzalBersekera, Trucizna and Blysk down by 1. When "SzalBersekera" is not 4, it moves Trucizna and Blysk down again. When "Trucizna" is not 5, it moves Blysk down once more. It also grows and moves the Kolce spikes by amounts based on "Kolce", and does the same for the Pletwy fins using "PredkoscMaksymalna" and "PredkoscObracania". Every one of these steps uses the same four-line pattern. It computes the new coordinate into a float, copies the Vector3, sets one component, and assigns it back. The names used, like torek, joanna, kaczka, michal and friedman, have no clear link to what they hold. Nothing is broken. The problem is that a reader cannot see the intent, and each block repeats GameObject.Find on the same path several times.

A Transform's position and localScale are value-type Vector3 properties, so a component cannot be assigned directly on the property. The copy-modify-write pattern has to stay. What can go is the separate float. I'll read the vector into a local, apply += or -= to the one component, and write it back. That is three lines instead of four. I'll use one local per kind, polozenie for positions and skala for scales, and reuse it within a block. I thought about a small helper that shifts a named object by an offset. It would be shorter, but it adds a new method, and this change is meant to stay a straight readability pass with the original order kept easy to check. Caching the GameObject.Find results would also help, but that changes how often lookups run, and I'd rather leave it alone here.

The order of operations is the main thing to keep. Several blocks touch the same object twice. The Lewy spike gets its y position changed and later its x position, and the Prawy fin gets its y scale and later its x scale. Each step must re-read the transform after the earlier write instead of reusing a stale copy, and I'll keep the read-modify-write sequence in the same order. The hunger bar is the same. The position shift uses the new localScale.x minus staryPasek, so the scale write must still come before the position read. The numbers stay the same as well. Adding or subtracting in place gives the same float result as the old "old value plus delta" expression, and signs matter. The Lewy fin's x scale is reduced while the Prawy one's is increased, and the Prawy spike's x position is reduced by Kolce/12.

Scoping needs a check. Because polozenie and skala are declared inside each if or else block, and those blocks are siblings, C# allows the repeated names. I still need to confirm there is no local with either name in the enclosing method body, or the compiler will reject it. In the hunger coroutine, the new skala and polozenie sit inside the while loop, so I should make sure they don't collide with other locals in that iterator. The two capsule colliders get renamed to szczekaP and szczekaL to match their objects. Their radius, height and center values stay the same.

The empty public virtual Main method does nothing. Before I delete it, I'll search the project for any caller or override, since removing a virtual method would break a subclass that overrides it.

To test, I'll run the setup under a few PlayerPrefs combinations. These include Plujka, SzalBersekera and Trucizna at and away from 3, 4 and 5, Kolce at zero and non-zero, and the fin speeds on both sides of the condition. I'll check that every affected position and localScale matches the values the current code produces. I'll also run a hunger tick and confirm the bar's scale and x position match.